The generated config table classes, such as CBlackMarketItem and the other black-market, soldier and KVK tables, only derive from ConfigBase. Code that wants to work with any table through a common interface, by row type and key type, cannot treat them uniformly. Every table class should be usable that way. The unused using directives in these files should also go.

Today CBlackMarketItem is declared as ConfigBase<CBlackMarketItem, CBlackMarketItemCfg, int>. The self-referencing first argument suits a singleton-style base, but a caller that only knows the row and key types has no handle on it. I want every table to also implement IConfig<TCfg, TKey>, here IConfig<CBlackMarketItemCfg, int>, so shared code can hold tables generically. I am not adding a non-generic base or reflecting over ConfigBase, because the interface names exactly the two type arguments a consumer cares about. I assume ConfigBase already provides the members IConfig requires, so the class needs no new body. That still needs a look.

Each table class needs the same one-line change, with the same row and key arguments it already passes to ConfigBase. Along the way I drop the using of GameCommon.Core here. It probably serves nothing now, since IConfig presumably sits in GameCommon.Cfg, but the build has to confirm that. A test should check that each table is assignable to its IConfig and that lookups through the interface return the same rows as direct access.